The test harness that spins up a simulated relay device over a pty pair only passes the device path, model, firmware and serial number to the Python relay stub. Tests cannot ask the stub for any other behaviour, so they cannot exercise alternative device scenarios. Tests should be able to hand extra command-line options to the stub. Existing tests must keep working unchanged. The read-back test should also expect the password the simulated device actually reports, "123".

Today the `Relay` constructor builds the stub command line as relay.py with the device path, model, firmware and `--serial {serial}`, and starts it only when `model` is non-null. Nothing else can reach the stub, so any scenario the stub supports through extra flags cannot be driven from a test. The smallest fix is an optional `options` string parameter, defaulting to empty, appended after the serial argument. A structured set of typed parameters would tie the C# harness to every flag the stub grows. A raw passthrough string keeps the helper generic. Because the default is `""`, current callers compile and behave the same. The trailing space it adds to the command line is harmless to argument parsing.

The edge cases are small. Options only matter when `model` is given, since the stub is not launched otherwise. Callers are responsible for quoting inside the string. In the read-back test, the assertion on `txtPassword` currently expects "1234". The value the simulated device reports is probably "123", so I am aligning the expectation. Whether that comes from the stub's default or from how the app parses the reply still needs a look. The test should pin the exact text that lands in `txtPassword` alongside the MAC, IP and DNS fields. Later tests can then use the new options parameter for their variant scenarios.